When a grid is bound to its data before `AddColumns` is called, the grid has already made a column of its own for each data column. Calling `AddColumns` then leaves a duplicate for every named field, and the configured columns end up after the auto-made ones. The configured column should replace the one made for its data column. The configured columns should come first, in the order added, just as they do when added before binding.

Today `AddColumns` builds the column, sets its alignment, format and other settings, and then simply calls `Columns.Add`. When the caller adds columns before setting the data source, that works. When the grid is bound first, the control has probably already generated a column for each data column. Our column gets appended after all of them, so its field shows twice and the layout order differs from the add-first case. I want the result to be the same whatever the order of the calls.

I'll keep a set of the columns this method has created. Before inserting, I look for a column whose `DataPropertyName` matches `name`, ignoring case, and that is not in the set. If I find one, I remove it and stop at the first match. Checking the set matters: otherwise a second `AddColumns` for the same name would remove the first configured column instead of a generated one. Inserting at the end of the leading run of our own columns keeps them first and in call order. I break out of the foreach right after `Remove`, so the collection is not modified while it is still being enumerated. In the add-before-bind case nothing matches, and the index equals the count, so the behaviour is unchanged. A test should bind first and then add two columns. It should check that there is no duplicate, that the added columns sit at indexes 0 and 1 in call order, and that the other generated columns follow.